In a level, tapping an empty booster opens the booster shop. Buying a pack there with too few diamonds brings up the no-diamonds popup. Its shop button should open the diamond shop, and closing that shop should return the player to the same level with the move count unchanged. Players must not lose their level by looking for diamonds.

The existing booster test stops once the no-diamonds popup is showing over the booster shop, with the booster count still at zero. Nothing in this test yet checks what the popup's own shop button does from inside a level. That path is delicate because the popup, the booster shop and the level all sit on the state stack. Returning from the diamond shop has to unwind to the level, not drop it or restart it. The related WatchAd change, which now lets a fail callback push its own state before the return pop, and the no-internet behaviour, where the no-diamonds popup shows again, suggest that popups switched off under a new state need to come back correctly. How the popup's shop button pushes and pops the shop still needs a look in the popup and shop code.

I am extending the existing test rather than adding a new one, because the setup is identical. The test should pin four things. Clicking mainButton on the popup makes BookmarkShop the current state. Closing it and running for a second returns to Minigame. SessionInfo's move count equals the value recorded before, so the level is the same one and not restarted. The close click passes an extra argument, 2, whose meaning in Program.Click I still need to confirm. The test name gets a suffix to state the new expectation.